The socket message handlers for voter count and countdown name their single parameter `sender`. That reads like an event source, but the value is the raw socket message passed to `PingoRemoteEvent.FromMsg`. The parameter should be named for what it holds so the handlers are easier to read, with no change in behaviour.

`SocketVotersCountMessageReceived` and `SocketCountdownMessageReceived` each take one `object` parameter called `sender`. Each handler passes it straight to `PingoRemoteEvent.FromMsg` and reads `.Payload`. The voters handler uses the payload to fill `ParticipantsLabel`. The countdown handler converts it to a double and stops the local `Countdown` on the main thread. The name suggests the standard event-handler pattern, where `sender` is the object raising the event, but here the argument is the message itself. That misleads anyone reading or wiring these handlers.

I'll rename the parameter to `message` in both methods and update the two `FromMsg` calls to use it. The signatures stay `(object)`, so whatever delegate these are attached to still fits. This is a local rename and nothing else in the file should need touching. Other handlers elsewhere in the class may use the same `sender` convention and are worth a look, but I'm keeping this change to these two. No behaviour changes, so there is nothing new for a test to pin down beyond the existing payload handling still working.